When a big ISDS message is created, a mailbox configured with authentication type 10 is sent with certificate plus password. On the normal sending route, type 10 uses the certificate only. The big-message route should treat type 10 the same way, so these mailboxes authenticate consistently.

Right now the big-message branch builds an ISDSRequestConfiguration in three ways. Type 0 goes to CreateFromSecret with user and password. Type 20 goes to CreateFromCertificate using the vault name from GSecretNameBuilder.Mailbox.Certificate, built from the sender mailbox id and isdsCert. Every other type falls through to certificate plus password. So type 10 ends up with certificate plus password, and the existing comment even admits this differs from the normal route, where 10 is certificate only. That is the cause of the mismatch, not a deliberate rule.

The smallest fix is to let 10 share the certificate-only branch with 20. I don't want to restructure the whole chain. The other types still fall into the certificate-plus-password path and type 0 stays unchanged. The comment needs rewording so it no longer describes the old divergence. I'm assuming the vault already holds a certificate under the same mailbox id and hash for type 10 mailboxes, which probably still needs a check. A test should confirm that type 10 and type 20 both produce a certificate-only configuration here, and that another nonzero type such as 30 still gets certificate plus password.